The transport-task setup in the inventory details form casts `OutgoingStock` to `RowBase` just to hook and unhook `PropertyChanged`. The casts are redundant, clutter the code and hide the row's real type. The subscription logic should read directly against the typed row, with no change in behaviour.

In `InitializeTransportTask`, the old `OutgoingStock` is unsubscribed from `TransportTask_PropertyChanged` through a `(RowBase)` cast. After the new row is assigned, `_updateHandler.Attach` runs and then the handler is subscribed again through the same cast. The casts can only go if `PropertyChanged` is reachable on the row's declared type. That is probably true, since the companion cleanups in the task action forms drop the same `(RowBase)` cast to reach `HandlerMethod`. I still need to confirm that the declared type of `OutgoingStock` exposes `PropertyChanged` as the same event, not a hiding member. If it were hidden, removing the cast would bind to a different event and silently break change tracking.

Nothing else in the method moves. The null checks, the forget-then-attach order, and attaching before subscribing all stay as they are. The method is a pure refactor, so an existing test is enough if it covers two things: swapping `OutgoingStock` detaches the handler from the previous row, and property changes on the new row still reach `TransportTask_PropertyChanged`.